In the star-rating UI code, the per-star loop uses a local boolean named `flg`, which says nothing about what it tracks. Rename it so a reader can see that it marks whether the score has reached a star's threshold on this update. Behaviour must not change.

The loop runs over `_starRatios.Length` entries. For each index it starts a local boolean at false. If `_starFlg[i]` is still unset, it compares the matching threshold against `score`: `_score1` for index 0, `_score2` for index 1, `_maxScore` for index 2. The threshold counts as met when it is less than or equal to `score`. When the boolean is true, the code sets `_starFlg[i]` and lights up `_sprStars[i]`. The name `flg` sits right next to the persistent `_starFlg` array, so it is easy to mix up the two. The local really means "this star's threshold was met now". I am renaming it `reached`.

This is a rename of a local only. The comparisons, the three index branches and the `_starFlg` guard stay exactly as they are. I am also leaving the redundant `== true` check alone so the logic reads the same as before. This matches the vague names being renamed in the related UI parts, such as `_max` becoming `_isFull` and `show` becoming `shownCount`. No test needs new behaviour. The existing checks that each star lights once at its threshold, including the exact-equality case, should still pass.